Two problems on the customer details page. When the save call fails with an error status, no error toast appears, so the user thinks the save worked. And the "open in new tab" choice opens the link in the current tab.

At the moment the save handler reads the response stream and deserializes it straight into a bool. Only a literal false body sets returned to false and shows the toast. It never checks responseS.IsSuccessStatusCode. So a failing status goes into the deserializer no matter what the body is. The result is either a thrown exception or a value that says nothing about whether the save worked. The cheapest fix is to check the status first and short-circuit with &&. That way a non-success status gives false without deserializing the body, and the existing returned == false branch shows the toast. I also update the comment so it states the new rule. A test should cover three cases: an error status with any body shows the toast, a 200 with false shows it, and a 200 with true shows nothing.

The link bug is simpler. Inside the openInNewTab branch, openLink is passed "_self", which navigates the current tab. That branch should pass "_blank". The else branch is unchanged. It is probably worth checking that ScreenSizeJSInterop.openLink passes the target straight to window.open.